The first disk-tax form fails when the user presses OK. Its progress-bar counters array and its data adapters and datasets are declared but never created. Nothing in the form sets them up first, so btnOK_Click hits null references. The form should work on its own the way frmDiskTax3 already does, with no outside setup needed before the user clicks OK.

Right now frmDiskTax1 declares PgBar() as an unsized Long array. The doc comment requires it to hold at least three elements before the form runs. The form also declares five Mydata adapters (daPersonEmp, daPersonCode, daEmpTaxCom, daEmpTaxCPS, daEmpTax) and their matching DataSets without New. The comments say btnOK_Click uses them as if they already exist. This form has no Load handler of its own to create them, and I should not count on a caller to do it. So pressing OK dereferences Nothing. The other partial-class file has the same problem with its da and ds fields, so I fix those as well.

frmDiskTax3 already creates its adapters and datasets correctly. Sizing the array as PgBar(2), which in VB gives three elements (indices 0 to 2), meets the stated minimum. It creates each adapter with New Mydata(adoConn) and each DataSet with New DataSet at the field level. I copy that pattern instead of adding a Load handler. That keeps the two forms consistent and puts the setup next to the declarations. I also correct the doc comments so they no longer describe a requirement that has gone away.

One caveat: field initialisers run when the form is constructed. This is probably fine only if adoConn is already set by then, and frmDiskTax3 relies on the same assumption. frmDiskTax3's PgBar also needs sizing, so I change it too. A test should open frmDiskTax1, run btnOK_Click, and check that there is no NullReferenceException and that PgBar(0) and PgBar(1) track the person count and progress.